A proc chance fails whenever the roll comes out exactly equal to it, so a chance set to 100 can still miss a critical hit or a status effect. A roll equal to the probability should succeed, so a configured chance means what it says.

In Damage, the probability check is strict: it continues only when RandomUtils.D100() < probability. A roll equal to the probability therefore fails. If D100 can return 100, which is probably its top value, a 100% critical or bleeding chance is not a sure thing. The immunity side stays as it is: it still needs a roll greater than immunity, so a roll equal to immunity is resisted. I am making the probability comparison inclusive and rewriting the comment, which currently calls both comparisons strict. I should check whether D100 can return 0, because with an inclusive check a chance of 0 would then sometimes hit.

The existing critical-hit test uses criticalHit = 100, which does not test the boundary exactly. I will seed UnityEngine.Random with 5, read the upcoming D100 roll, and set criticalHit to that same value. Then I reseed to 5 just before TakeDamage, because building the hit may consume random numbers. That way the critical roll equals the chance, and the test requires it to hit, which leaves the enemy at 80 health. Other tests that depend on the strict comparison probably need a look too.